Two problems on the codes page. Every time the page's view model is created, it subscribes again to the singleton picture store's file path change event, and never unsubscribes. Old forms the user has left therefore stay alive and keep reacting to picture changes. Also, if sending codes throws, the send button stays disabled. Left forms should be released, and sending should become possible again after a failure.

In Init, CodesPageViewModel attaches an anonymous lambda to CameraPictureStore.Instance.FilePathChanged. The store is a singleton, so each new view model adds one more handler. Nothing ever detaches it, because no reference to the anonymous lambda is kept to remove it. Every form opened earlier is therefore rooted by the store and keeps posting updates to the main thread. I want a static field that holds the last handler. Before subscribing, I remove the previous handler and then store the new one. Removing a null handler does nothing, so the first call is harmless. A weak event or an unsubscribe on page disappearing would also work, but this view model has no lifecycle hook handy. The code also assumes only one codes form is live at a time, so the newest one wins. If two were ever alive together, the older one would stop getting updates. That is acceptable here but worth knowing.

In SendCodes, IsNotSending = true sits at the end of the try block. An exception skips it, and the send button stays disabled. IsBusy is already reset in finally, so IsNotSending belongs there too, and the summary comment must say it is reset even when an exception is logged. Tests should check that creating two view models leaves only one handler on the store, and that a throwing send still sets IsNotSending back to true.